The host's command interpreter can advance frames, wait, list the scene and show on-screen text, but it has no way to press anything. The new main menu and game scenes carry uGUI buttons and toggles such as Play and the sound and music toggles, as well as game UI controls. Scripted runs need to press these by object name to drive the game past its menus.

Today the command loop splits each line into words and recognises frames, wait, scene, show and quit. Anything else prints "unknown command". Show walks Player.SceneObjects() and prints text components, so finding objects by name already works. What is missing is acting on one. I'll add a click command that joins all words after the first, because object names like "Main Camera" contain spaces. It then goes over active objects with that exact name. For each one it tries a Button's Press, then a Toggle's Press, and stops at the first that succeeds. Otherwise, if the object has an enabled UIControl, it hands that to InputManager.Click. I route through those press paths rather than invoking onClick directly, probably so that interactable state is respected.

Only activeInHierarchy objects count, so a hidden pop-up's button cannot be clicked. Several objects can share a name, such as the generic "Text" children, so a failed match continues to the next candidate. If nothing is pressed, the command prints "no active button NAME" so scripts can see the miss. The header comment needs click NAME added. A test should build the main menu, click Play, and check that the listener fires. It should also click a name on an inactive object and check that the message is printed.